The local speed variable in `UIAutoRotate.Update` is misspelled as "finnal". The misspelling makes the rotation code harder to read and harder to search. The variable should carry the correctly spelled name. This matches similar spelling fixes in other UI scripts (for example "nextAcitive", "colume", "mGlderIdx", "newSprit"), and rotation behaviour must stay exactly as it is now.

Inside `Update`, a local named `finnalSpeed` starts at `speed`. In the `Normal` state it is set to `speed * deltaTime`, and in the `MoveTo` state to `accSpeed * deltaTime`. The `MoveTo` state feeds it to `Quaternion.RotateTowards` as the maximum step toward `targetRotation`. In other states it is negated when `clockwise` is set and passed to `RotateAround` about either the forward or the up axis, depending on `rotateMode`. The name is just a misspelling of "final", and it is the only issue. The logic is fine.

The variable is local to `Update`, so renaming it to `finalSpeed` touches nothing outside this method and cannot affect serialization or the inspector. That is why I rename it in place rather than restructuring anything, even though the `MoveTo` check appears twice and could be merged. Folding those checks together would change the code's shape in what should be a pure rename. I need every occurrence renamed at once: the declaration, both state assignments, the `RotateTowards` argument, the clockwise negation, and both `RotateAround` calls. A missed one would not compile, so the compiler checks this for me. No new test is really needed. Existing behaviour (spin direction, the `ignoreTimeScale` path, `MoveTo` stepping) should be identical, and a quick scene check of a rotating widget is enough.